The Level class exposes its LevelReloader as a public field even though nothing outside the constructor needs it. This widens the class's surface for no reason and invites other code to depend on it. The reloader should be an internal detail of level setup, not shared state.

Right now Level declares a public LevelReloader field named reloader next to player, the policemen, floor, item, obj and trigger. The constructor creates a "reloader" GameObject at the origin, adds the LevelReloader component, and sets its level from the index of name in cave, mountain, forest plus one. After that the field is never used again in the parts of Level I'm working with. I'm turning it into a local variable in the constructor. The component stays attached to the GameObject, so its behaviour doesn't depend on Level holding a reference to it. That's better than just making the field private, because the reference has no job once setup is done.

The one risk is code elsewhere reading level.reloader. I still need to search the project for any such use before removing the field. If there is one, it should probably find the component through the scene instead.

The level index calculation stays exactly as it is. An unknown name still yields 0. A test should confirm that constructing a Level still creates a "reloader" object whose level is 1, 2 and 3 for cave, mountain and forest.